When pointer capture toggles on a client, a reader taking a motion snapshot at the same moment can see the new capture state together with counters built up under the old one. It then reports a bogus delta mixing the two observations' magnitudes. A capture change and its counter restart should look atomic to any reader.

Right now the capture setter computes `next`, swaps it into `_capture` with `Interlocked.Exchange`, and calls `Restart(AudioClock.NowMicros())` only when the old value differs. The first call, coming from −1, always restarts. The comment already says the restart happens under the reader lock and warns about the window. But the exchange itself runs outside `_liveGate`. A reader holding the gate can slip in after the new state is published and before the counters are reset. That pairing of new state with old counts is exactly the mismatched delta the comment describes.

I'll take `_liveGate.EnterScope()` around both the exchange and the conditional restart, so readers observe either the old state with old counts or the new state with fresh counts. Publishing the state after the restart instead would still leave a window, just inverted, so holding the lock over both is the clean fix. I still need to check whether `Restart` enters `_liveGate` itself. If so, this relies on the lock allowing recursion, or `Restart` needs a variant that skips locking. A repeated identical state still restarts nothing. A test should toggle capture concurrently with snapshot readers and assert that no snapshot ever shows a delta spanning two capture states.